Asking for query info on a slow ODBC query blocks the caller until the query finishes, so the extended timeout never produces the "query timed out" result. The timeout should take effect, so slow queries can be answered with a timeout or handed off rather than hanging.

Right now `GetQueryInfoResult` passes `TestConnectionWrapperAsync` an async lambda that never awaits anything. It just calls `GetQueryInfoInternal` directly. That lambda runs synchronously on the caller's thread and only returns a completed task once the ODBC call is done. The wrapper therefore gets nothing it can race against `ExtendedTestConnectionTimeout`. The `SyncText.DbQueryTimeout` fallback probably never fires for a slow query; the caller just waits. I'll move the blocking call onto the thread pool with `Task.Run` and await it. The wrapper then receives a task that is still pending and can apply its timeout. I'm not rewriting `GetQueryInfoInternal` to be truly async, because the ODBC path it uses is probably synchronous.

There are edge cases. The `ct` token still isn't passed in, so after a timeout the background query probably keeps running and holds its connection until it finishes. Exceptions from `GetQueryInfoInternal` still reach the `ex.Message` mapping through the await. Tests should cover two things. A deliberately slow query should return the timeout result (or be handed off for polling, as the new slow-query test expects) instead of blocking. A fast query should still return its columns.